The MCP server library the audit analyzer depends on has changed its root namespace from hfp.Mcp.Server to dorvitec.Mcp.Server. The application still refers to the old names, so it no longer builds against the current library. The affected names include McpToolActivity, McpToolOutcome, the selection event argument types, and the Hosting, Service and Logging namespaces. All references to the MCP server types need to point at the new namespace. This restores the build and keeps the tool-activity indicator and the selection queue working as before, with no change in behaviour.

This window code uses fully qualified MCP server types in several places. McpToolCall_Finished takes an hfp.Mcp.Server.Hosting.McpToolActivity and switches on hfp.Mcp.Server.Hosting.McpToolOutcome.Ok and .Failed to choose the fill and ring brushes. Any other outcome, or a null activity, falls to the refused colours. McpSelection_Requested, McpSelection_Ended, AddMcpSelection and AddMcpSelectionCore take hfp.Mcp.Server.Service selection event argument types. The library now publishes these under dorvitec.Mcp.Server, so every one of these references breaks compilation.

The fix is a straight rename of the qualifier from hfp to dorvitec. One alternative is to add using directives and drop the qualification, since other files already import these namespaces that way. I'm keeping the fully qualified form here because that is the style this file already uses, and it keeps the edit minimal. A global namespace alias would hide where the types come from and buys little, because the rename only has to happen once. Type names, member names and enum values stay the same, so the switch arms and handler signatures keep their shape. The null check, the IsMcpEnabled and IsMcpServiceEnabled guards, and the RequestId filtering all stay as they are.

Beyond this file, the using directives elsewhere also need updating. That covers the file importing the Service namespace next to the DevExpress ribbon, the one importing Hosting and Logging next to OAXMcpTools, and the two Framework.Handlers-style files importing Logging. I should also search the project for any remaining "hfp.Mcp" text. XAML namespace mappings, reflection strings or configuration could still name the old namespace and would only fail at runtime. The package or assembly reference itself probably needs to point at the renamed library too, and that still needs a look.

Since nothing behavioural changes, the test is mainly that the build succeeds. After that, a short smoke test should confirm that an Ok tool call shows the Ok colours and a Failed call shows the failed colours. Any other outcome should still show the refused colours. Selection requests with a valid RequestId should still be queued and removed on end. Those checks catch an event subscription that silently stopped binding.